When an ad's cached video file is missing or fails to load, the ad player hangs instead of ending. The ad should end unplayed: no play reports sent, the game view restored, and the completion callback run so the player still gets the reward.

Right now the coroutine waits in a loop until mPlayerIsReady is set, and later in a second loop until mFrameReady is set. When the media player reports a load error, OnError only logs the code and info. Neither flag is ever set, so the coroutine never gets out of the loop. The game camera stays off, the callback never runs, and adMachine.isPlayingAD stays true. I want OnError to end the ad the way StopADPlay does, by clearing isPlayingAD. Then the readiness loop checks that flag. If it is cleared, the loop turns gameCamObj back on, calls CleanUpADScene, fades the game camera in, runs the callback, clears adMachine.isPlayingAD, and breaks out before any reporting. The first-frame loop also has to quit when isPlayingAD drops, in case the error arrives after Play has been called.

A test should delete the cached session video files and play to game over. It should then click the double-earnings button. It should check that the MEDIA_ERROR_UNKNOWN error is logged, that the end-game camera is active, that the cash was doubled, and that no /api/ad/play request went out.